The privacy camera notification code and the hotkey callback carry some small bits of noise that analyzers flag and reviewers keep tripping over. Log calls use interpolated-string syntax on strings that interpolate nothing, or call ToString() inside an interpolation hole. WndProc declares the shell event variable with a placeholder value and then overwrites it at once. The hotkey callback copies a static flag into a local only to test it. The ShellEvents enum carries an "Unknown" member that exists only to seed that placeholder. Clean these up without changing behaviour or log output.

Right now several catch blocks in the privacy camera code build their log messages as a `$"..."` literal with no placeholders, concatenated with the exception: PrivacyCameraNotificationSetup, IsShowPrivacyCameraNotification, ShowPrivacyCameraLogonToast, and both toast callbacks. The `$` prefix does nothing there, and it suggests interpolation that isn't happening. The "Supported privacy camera" message writes `{returnBytes[0].ToString()}` inside a hole, which is redundant because interpolation already formats the byte. The two Hubs Launcher hotkey log lines in the callback file have the same needless `$`.

In WndProc, `ShellEvent` is set to `ShellHook.ShellEvents.Unknown` and is reassigned on the next statement from `(ShellHook.ShellEvents)(int)m.WParam`. The initial value is never read. I'll declare and assign it in one step, and I'll keep the comment about wParam and lParam just above that statement. Once that placeholder goes, `Unknown = 0` in the ShellEvents enum probably has no other purpose, so I'll remove it. Before I do, I need to search the project for any other use of `ShellEvents.Unknown`, because removing the member would break those call sites at compile time. Removing it doesn't change the cast. A wParam of 0 still produces an enum value of 0; it just has no name. Any switch or comparison on ShellEvent only matches the named HSHELL codes anyway, so an unnamed value takes the same path it took before.

In CallBackFunction, `var isLogon = TordeVik.isLogon;` followed by `if (!isLogon)` becomes a direct test of `TordeVik.isLogon`. The flag is read once either way, so the behaviour is the same unless something else depended on a snapshot taken there. Nothing later in the method reads a local with that name, at least in the part I'm changing, but I'll confirm that no later line uses `isLogon` before I delete it.

I could go further and switch these string concatenations to interpolation, for example `$"... {ex}"`. That would be a style change rather than noise removal, so I'll leave `" + ex"` as it is. Dropping the `$` is the minimal edit. For the same reason, the inconsistent use of the fully qualified `Utility.LogHelper` versus plain `LogHelper` stays untouched.

None of this should change the text written to the log. A literal without holes renders the same with or without `$`, and `{byte}` renders the same as `{byte.ToString()}` under the current culture. There isn't much to test beyond a build and a check that the messages still come out identical. If there's coverage of WndProc dispatch, it should confirm that a shell hook message with HSHELL_WINDOWACTIVATED, HSHELL_RUDEAPPACTIVATED or HSHELL_WINDOWDESTROYED in wParam is still recognised. It should also confirm that an unrecognised code, including 0, is ignored as before.